Under Mono, when a window's message handling throws and nothing handles it (for example a paint that libgdiplus refuses), every message loop in the test run ends, and later window-driven tests break. On Windows the run simply continues. The test run should print the exception and carry on instead of collapsing.

The Ventanas helper in Enterprise.Tests.Bodega tracks the forms a test opens and answers message boxes. Nothing in it handles Application.ThreadException. Under Mono, an exception left unhandled in a window's message handling therefore ends every message loop of the run. One refused GDI+ paint in a single test can take down all the tests that come after it. Windows lets the user continue after such an exception, so the tests already assume the run survives it. I want a single process-wide handler, installed once, so I put it in a static constructor instead of the instance constructor. That way creating many Ventanas objects never stacks up subscriptions. The handler writes e.Exception to Console.Error so the failure stays visible.

A related race turns up in the Actualizador test. There the dialog's thread has no WinForms context, so its worker may close the dialog a second time from another thread while the check runs. That assertion should look for the expected line with Contains instead of demanding the whole MensajeResultado. A test worth having throws from a form's paint handler and checks that a later message loop still runs.